Under Mono, the rule-definition grid in the MergeExcelData main form crashes when a user adds a new row. The grid is bound to the definition's rule list. Users should be able to add, edit and save copy rules without the application crashing, while loading and saving keep every column intact.

Today MainForm_Load turns off AutoGenerateColumns and sets the grid's DataSource to definition.list. In the designer, the five columns SheetFrom, CellFrom, SheetTo, CellTo and Description each have a DataPropertyName that maps them onto ExcelCopyDef properties. Under Mono, adding rows through a grid bound to a BindingList fails, so the binding itself is what has to go. I could try to work around the new-row handling inside the binding, but an unbound grid is simpler and behaves the same on both runtimes.

So I remove the DataPropertyName assignments from the designer file, since without a data source they serve no purpose. In the form, load fills the grid with Rows.Add using the rule fields in column order. SaveChanges, after EndEdit, clears definition.list and rebuilds it from each row that is not IsNewRow, reading cells by column name through Convert.ToString so that empty cells become empty strings. A test should confirm that rules round-trip through save and load and that the placeholder row is skipped.